In the ball-loading loop of ResoucesManager, each entry's value sits in a one-letter variable `e`. Readers have to work out that it is a ball name used as the sprite key prefix and resource path part. The name should say what it holds, with no change in behaviour.

The loop walks `tree`, takes each entry's Value into `e`, and checks whether `spriteDict` already has `e + "_1"`. That guard matters because the dictionaries are static and outlive scene loads, so a second Awake would otherwise add duplicate keys. If the key is missing, the loop loads the `_1` and `_2` sprites from "RollingBounder/Balls/" and records the name in `ballDic`. A null from Resources.Load for a missing sprite is stored as-is. The value is plainly a ball name, so I rename it `ballName`. The same cleanup is happening in UIHome (`i` to `button`) and DataManager (`a` to `apps`).

This is a rename only. The key strings, resource paths, the ContainsKey guard and the null-storing behaviour all stay exactly as they are. The variable is local, so nothing outside the loop is affected. No new test is needed beyond confirming it compiles and that sprites still load under the same `_1`/`_2` keys.